Each address adapter labels its results with its own provider-specific names for the provider, the result type and the lat/long precision. Because of this, the composite processor cannot compare results from different providers in a consistent way, either by the configured provider order or by geocode precision. Every adapter, including the old Bing Maps adapter, should report in one shared vocabulary so that results from different providers can be ranked against each other.

In this adapter, `AddressFind` builds its result with `ResultProvider.Bing`, and the constructor sets `_resultProvider` to the same value. `GetLatLongSource` starts with `LatLongSource.Unknown`. Postcode1 results are labelled as postal-code precision whatever calculation method was used. The address case maps to `LatLongSource.Address`, and anything unmatched in the switch becomes `GeographicCenter`. The shared enums are being reduced to one set of values that every adapter uses. The Esri, MapPoint and Melissa adapters are also moving from names like `EsriGeocode`, `MSRoofToap` and `ZipCodeCenter` to common ones. So this adapter has to report `BingMaps` as its provider. Both "unknown" and "geographic centre" fold into `Other`, because in each case no finer precision can be claimed. The Esri adapter's default case makes the same choice. The postal-code and address mappings stay as they are.

I am not inventing Bing-specific shades of precision. The composite ranks geocodes by `LatLongSource`, so every adapter must place its results on the same scale. The old `Bing` and `Unknown` names probably have other users that still need a look once the enum values go. Tests should check two things. First, the composite takes the valid validation from the provider earliest in the configured order, with BingMaps ahead of Google. Second, when it ranks geocodes, a rooftop result beats a postal-code one.